The full-screen corruption effect does not behave reliably for the local player. It should read corruption from the local player identity's networked corruption state, so it turns on whenever that state is anything but None. It should turn off when the player is down or dead, and keep working after the identity gets a new player. Today a dead player can be left with the effect still on.

Today this half of the partial class owns an injected IGameplayPlayerManager, a set of Il2CppSystem.Action fields, and GetLocalPlayer. GetLocalPlayer scans TargetablePlayers for the local one. ShowEffectOnCorruptionStateChanged takes a single CorruptionState from the per-player CorruptionApplyer event, which is reached through null-conditionals, so a missing ElementEffectHandler silently means no effect. HideEffectOnDown clears intensity only for PlayerStatus.Down, so reaching Dead without passing through Down leaves the screen tinted. I am moving the wiring onto PlayerIdentity.Local. Corruption then comes from the identity's playerStatus corruptionState variable, and status comes from the current player's onStatusChanged. The identity's playerStatusChanged event re-registers a new player.

The variable's OnValueChanged hands over both the previous and the current value, so the handler takes both and uses only current. With plain C# events and method groups, removal is by equality, so the stored delegate fields and the injected manager can go. Dead joins Down as a hiding status. Teardown already forces the hidden path, and I'll pass Dead there. A test should pin several things: intensity 1 once corruption is set, and 0 after the first player reports Down. Corruption should then show again for a replacement player announced through playerStatusChanged. On destroy, intensity should be 0 and the identity and corruption handlers should be gone.